In play mode against the engine, the hint does not work on the human's turn. After I undo the engine's reply and press Hint, no arrow appears, because the engine refuses to search a position where it is not to move. Switching the hint off again can also shut down the engine that is my opponent, so the game cannot go on. The hint should show a legal move for the human, and ending it should leave the engine ready to answer my next move. The engine window's debug list also makes the interface sluggish when many info lines arrive at once.

In `Analyse`, when we are playing in play mode and the main form is in play mode, the engine only searches when `IsItMyMove()` is true. Otherwise it calls `EngineProg->Stop()` and returns. That rule is right for normal play, but it also blocks a hint. A hint is by definition a search of the human's position. So the early return has to let hint mode through, giving `!IsItMyMove() && !EngineProg->isHintMode()`. When it does stop, I also clear `analysedMove`. Then any late info lines from the stopped search are not stored as the value of a move. `ShowLines` must then return early when `analysedMove` is null, next to its existing check on `best`.

`SetHintMode` has two problems. When the hint is switched on while the engine process already runs, it only calls `ShowLines`, which redraws old output and never starts a search of the current position. I want it to call `EngineProg->allowInfoClear()` and then `Analyse()`, so the search restarts for the position on the board. As I understand it, `allowInfoClear` lets the old lines be cleared for the new search, but I need to check that. When the hint is switched off and the engine window is not visible, the code quits the engine. That is fine for a hint-only engine but wrong when that engine is the play-mode opponent. So the quit also needs `!PlayingInPlayMode()`, and the other case falls through to `Analyse()`. Since hint mode is off by then, `Analyse` stops the search on the human's turn, or thinks on the engine's turn.

The arrows need one more guard. In `ShowLines` the main arrow is drawn when `ShowArrowMain || EngineProg->isHintMode()`. In play mode, if hint mode is still on while the engine is thinking about its own move, the engine's intended move would appear as an arrow, as if it were a hint. I add `!currentlyThinkingB` to the hint branch. `ShowArrowMain` still works as before for users who want to see it.

On the debug list, `AddDebugLine` now adds each line straight into `DebugLB`, trims it to 500 items, and sets `TopIndex`. The list measures all its items on each change, so a burst of info lines costs a lot per line. I collect lines in a list instead and push them in once per timer tick, between `BeginUpdate` and `EndUpdate`. The trim becomes a `while` loop, because one batch can go more than one line past 500. Writing to the log file stays per line in `AddDebugLine`, with the same currmove filter. The new display method goes in the tick right after the receive loop, so lines sent by `AddDebugLine` elsewhere appear on the next tick.

Edge cases: an empty batch should return at once and not touch the list. Turning the hint on with no engine process still goes through `StartSelectedEngine`. With the hint off and the engine window visible, the engine keeps running as before.

The play-mode test should pin the whole scenario. The engine answers a human move, and that reply is legal in the position before it. After an undo, the current move is the root. Pressing Hint draws an `Engine1:0` arrow whose move is legal on the board, with `ShowMyArrowMain` set to 0 so the arrow can only come from the hint. Pressing Hint again and making the human move `2g2f` must still bring an engine reply.